Saving a debtor invoice fails when the machine runs under a culture that writes numbers with a decimal comma, such as German. A subtotal of 12.5 is shown as "12,5" in the form. When that text goes into the sales INSERT as it is, the comma splits the value into extra columns, so the statement breaks or stores wrong amounts. Invoices should save with correct subtotal, total, VAT, discount and deposit values whatever the regional settings are. For example, a 12.5 subtotal entered under de-DE should be stored as 12.5.

When the invoice is printed and saved, the form builds the sales INSERT by joining strings. The subtotal, total, VAT and discount are taken straight from the text boxes mSubTot, mTot, mVat and mDisc and placed into the VALUES list unquoted. Those boxes hold whatever the current culture produced, so under de-DE they contain "12,5". In a comma-separated VALUES list, that becomes two separate values, and the column count or the stored amounts go wrong. The deposit in mDep goes in quoted and escaped with SqlEsc. That avoids the column split, but the database still gets a comma-decimal string it probably cannot read as a number. Cost, a double in the same statement, already goes through ToString(CultureInfo.InvariantCulture), so that is the pattern to follow.

The smallest fix keeps the current way of building the statement. I parse each of the five monetary texts with Convert.ToDouble, which reads them under the current culture, the same culture that formatted them. Then I write each one back out with the invariant culture, so the SQL always gets a dot decimal. For the deposit, I can drop SqlEsc once the value is a formatted double, since the output is digits and a dot. I keep the surrounding quotes so the shape of that column does not change. Switching the whole INSERT to parameters would be cleaner, but it is a wider rewrite than this bug needs. Also, DbApi.WriteToDBIns takes a finished SQL string.

On edge cases, Convert.ToDouble throws on an empty or non-numeric box. I should check whether mDep or mDisc can be blank at save time, because before they went through as text. The Calc step probably fills them, but that still needs a look. Thousands separators parse fine under the current culture.

A test should set the thread culture to de-DE, create a client, and fill one grid line worth 12.5. It should run Calc and save through bPrint_Click, then put the culture back. It should then assert that Sales_SubTotal for that client reads back as "12.5".